Restaurant entries sometimes show a distance even when the server indicates it should not be displayed. The model for list and search results now carries a show_distance value from the server. The page model drops that value when it builds its own restaurant items, so the view cannot tell whether to hide the distance. The list view should also be visible by default when the page opens.

In this page model, restaurant items are rebuilt from the remote response in several places: two spots in the list or search handling, one further down, and one standalone mapping. Each copies Name, Address, Distance, FoeCertification, FosCertification, Id and so on, but none copies ShowDistance. So whatever the server says about showing the distance is lost and the view falls back to the default. The fix is to carry ShowDistance = item.ShowDistance in each of these places, next to Distance. I could try to fold the copies into one helper, but that is a larger refactor. Adding the one property to each existing copy keeps the change small. The item type being built probably needs a ShowDistance property, and the views need to bind to it. Both still need a look. Separately, isListViewVisible starts as false, so the page opens without the list. I'll initialise it to true. A test should check that a response with show_distance false produces items whose ShowDistance is false on every path, and that the list view is visible on first load.